The map mode of the console program only knows levels and the up, down and quest buttons. No one is signed in, and the social side of the map is never built: no friends, no envelope, no friends window. So nobody can try asking friends for lives or keys, or reading the inbox, from the console. I want "map PLAYER [FRIEND_ID:NAME ...]" to sign that player in with those friends. The printed map should also show the envelope count and the friends window's rows. The window needs presses too: lives, inbox, tap I and send. This lets the request and inbox flow be driven by hand the way a player would use it.

Today PlayMap takes no arguments. It opens the map, listens for ButtonPress and reads one command per line. A number taps that level's button if it is on screen. "up" and "down" tap the transition button on the right piece and then call MapScene.Settle. "quest" taps the map transition button. Anything else prints a help line. Level presses run PlayLevel, other presses are echoed, and the map is printed again. MapScene.Tap takes a Transform and presses at its position. Nothing here touches ContactManager, PubnubAdapter, the background window's envelope or a friends list.

The social pieces used to live only in the test helper SocialScene. MapScene.Build now creates the contact manager, the adapter, the background window with its envelope and the PubNubWindow with its list, and exposes contactManager and friendsList. That means the program can rely on them directly. The player has to be signed in before the map opens, so the contact manager sees that player and those friends. I'll parse args after the second: each is "id:name", with the id before the first colon and the name after it. I pass them to FacebookAPI.SignIn, using "player" as the default id. If an argument has no colon, IndexOf gives -1, so both the name and the id become the whole string. That is acceptable for a console tool.

Rows of the friends list are not transforms I can name the way map buttons are, so Tap should take a point. TapRow moves into MapScene and taps relative to the list's position. The window sits at x 100, so its rows don't collide with map buttons. The existing callers and MapTests switch to passing .position. Server answers arrive over frames, so after every accepted command I'll run Engine.Frames(100). This replaces the single Settle after up/down and lets envelope counts and lists catch up before printing. Input becomes whitespace-split words so that "tap 2" works. An empty line yields an empty command and falls to the help text, as does "tap" without a valid number.

"lives" and "inbox" open the list with UpdateContactList for the matching window type. A quest press is echoed as before, but it also opens the unblock request list. First it sets Window.levelSet to the pressed level, since that is the level the key request is for. "send" does what the window's send button does for the lives or unblock list. It sends a message through PubnubAdapter to each selected contact, with the level for unblock requests and 0 for lives. It adds the matching outbox entry and prints who it went to. In any other window it does nothing. I collect the selected contacts with ToList before sending, so adding outbox entries can't disturb the enumeration.

Pressing a level unloads the map scene in the game. The game keeps its boxes on pause and quit, so I'll save both the outbox and the inbox to PlayerPrefs before PlayLevel. When input ends I call Engine.Quit, which probably lets the quit-time saving run too. PrintMap gains the envelope line, showing its text or "hidden", and one line per SelectableButton in the list. Each line has the row's text flattened to one line and "(selected)" when selected.

SocialScene.Build now delegates to MapScene.Build and reuses its objects, so its tests exercise the same scene the program drives. Tests should check a few things. Taps at a point still ignore a drag of 25. TapRow selects the row under the offset list. A map run with one friend, then "lives", "tap 0" and "send", prints the sent line and leaves an outbox entry. The envelope line reflects an incoming Mail.